In the notification-loading method, the local holding the first stored SupplyPrincipal is named `supplies`. The name suggests a collection, but it holds a single record. That misleads readers of the null-handling around it. It should be renamed to describe what it actually holds, with no change in behaviour.

The method takes the first SupplyPrincipal from the Realm with FirstOrDefault and passes its Username to GetNotification on the LoadUserBusinessFacade instance. It then hands the response to SSLExceptionManagerCore.RetrieveResponse and blocks on .Result. The local is called `supplies`, which reads like a collection, but FirstOrDefault returns one object or null. The comment above already warns that Username access throws when nothing is stored. The plural name makes that warning easier to miss, because a reader might expect an empty list rather than null.

I am renaming it to `supplyPrincipal`, matching the type, and updating its one use. I am deliberately leaving the logic alone. The null dereference and the blocking .Result stay exactly as they are, since this is a naming cleanup only. No test should change. Existing behaviour, including the exception when no supply is stored, should be identical.